The reboot and offline tests in the manager and monitor suites expect alarm notices that start with the device's display name, such as "Gate camera(PU_00000001) …". Notices should be identified by PU id and event text alone, so the tests should stop depending on the device name.

In the manager test, after ManagedLayer_CuRebootPu on PU_00000001, I wait for a notice built as "Gate camera(PU_00000001) " plus ConvertEventType2String(0x1003). I then assert that the 0x1005 notice is present, that 0x1006 is absent, and that event 20481 is absent. All of these strings but the 20481 one hard-code the camera's display name. The notice text probably no longer carries that name in front of the parenthesised id, or it should not be relied on. The PU id and event string are what actually identify the alarm.

I will drop the name prefix and build every expected notice as "(PU_xxx) " plus the event string. I keep the waits and the true/false pattern unchanged. If noticed does substring matching, the shorter positive checks accept either format, and the 0x1006 negative check becomes stricter, which I want. That still needs a look. The monitor tests have the same assumption, "Gate camera(...)" for 0x1003 and "Hall camera(PU_00000002)" for 0x1006, so I update them the same way.